When the main form starts up, it still sets up the span wav form (FrmM_WavSgn) along with the other child forms. That span wav screen is no longer meant to be part of the application. The main form should start cleanly without it, and every other tab should be set up as before.

During initialization, FrmMain calls a Set_Control_* routine on each child form in a fixed order. The order is FrmM_DosJkn, FrmM_NinDos with Base_BackColor, FrmM_OthGyk, then FrmM_WavSgn.Set_Control_Wav, then FrmM_MskDat, FrmM_CalJkn with OS_Check.SW_OS and SkyBlue, and finally Set_Control_Gnk. The span wav step is the only one tied to a feature we are retiring. Keeping the call would probably stop the project from building, or leave a half-configured form hanging off the main window. I considered keeping the call and emptying or guarding Set_Control_Wav instead. I'm not doing that, because it leaves a dead dependency in the startup path. Dropping the one call is the smallest honest fix.

Edge cases: the remaining calls must keep their current order and arguments, because later forms may rely on state that earlier ones set. I still need to check FrmMain and the rest of the project for other references to FrmM_WavSgn, such as menu items, tab wiring or file save/load, and remove or adjust those as well. A test should confirm that the project compiles, that the main form opens without error, and that the mask, check-calculation (SkyBlue background) and site-setup tabs still initialize and display as before.